After `EmployeeSession.CloseSession()` runs, the next `GetInstance()` call hands back the same closed session instead of opening a fresh one. Concurrent callers can also race on the lazy creation. Callers need a usable session after a close, and creation and closing need to be consistent across threads.

Right now `GetInstance` lazily fills the static `_employeeSession` from `SessionManager.GetSession()` when it is null. `CloseSession` calls `Close()` but never clears the field, as its own comment admits. So any later caller gets a dead `ISession` back. With no synchronization, two threads can also both see null and each create a session, which leaks one. A thread can also be handed a session that another thread is closing at that moment.

The fix is to null the field after `Close()` so the next `GetInstance` opens a new session. I'll guard both methods with one private static lock object. Double-checked locking without volatile is easy to get wrong, and the lock cost is trivial next to session work. Closing with no session stays a no-op. I'll correct the comment too. A test should call `GetInstance`, then `CloseSession`, then `GetInstance`, and assert the two instances differ and the second is open. It should also assert that concurrent first calls return a single instance.